The startup controls setup uses a local called mManagerControls. The m prefix suggests a class member, but it is only a method-local variable, and that misleads readers. Other unclear local and parameter names across the project are being cleaned up at the same time. The variable should get a plain descriptive name, with behaviour left unchanged.

In StartupControls, the first scene load that has a Manager gets the ManagerControls component into a local named mManagerControls. The code sets controlsSetupAlready, assigns customControls, calls SetupControlsForUse, and then loops over controls calling SetToPlayerPrefs on each one. After that the object destroys itself. The m prefix usually marks a field, so someone reading the code could assume state lives on the class when it doesn't. I'll rename the local to managerControls, in the same style as the other local renames in this cleanup, such as dropValue, currentHSV and followPosition.

The rename is confined to this method. The variable is local, so nothing outside the method refers to it, and the ManagerControls type and its controls field keep their names. The loop bound and the call order stay exactly the same. There is no behaviour to test beyond a build confirming every use was updated. A quick scene run that checks the controls still reach PlayerPrefs would be a reasonable sanity check.